The btp_IsAssignable exports on the wrapper classes (ImageSaveOptions, MarkdownSaveOptions, ShadowRoot, Location and others) let exceptions from resolving the handle escape to the native caller. Their sibling exports all catch such failures and return a sentinel. These type checks should do the same so errors are reported consistently instead of leaking across the boundary.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on the type test, with nothing around it. The doc comment on it even says so: unlike its siblings, there is no try block. So if ToNotNullInstance throws, for example on a null or stale handle, the exception leaves a function the native side calls directly. The siblings convert that into -1 plus a report. The fix is to wrap the body in the same pattern they use. PyInterruptContextException returns -1 without reporting, and any other System.Exception goes to ExchangeHost.ReportException and then returns -1. I'm keeping the exact sibling pattern rather than inventing a new sentinel or swallowing silently, because callers probably already treat -1 as "error pending".

The outdated summary comment has to go, since it would become false. The same edit applies to every other wrapper with this export: ImageSaveOptions, MarkdownSaveOptions, MarkdownFeatures, ShadowRoot, Location, HTMLDivElement, the Markdown syntax nodes and others. The 0/1 results for valid handles stay unchanged. A test should cover four cases. A matching instance gives 1. A non-matching one gives 0. A handle that makes ToNotNullInstance throw gives -1 and reports the exception. An interrupt gives -1 without reporting.